The serial-number picker in the stock dialogs lists the wrong serials. It keeps only serials whose stock quantity is above zero. Serials are tracked by their 状态, so serials marked 在库 do not show up reliably. The list should hold exactly the serials of the chosen product and warehouse that are in stock, leaving out those already used on other lines. The supplier dialog also needs coverage, so that adding a supplier and then editing it keeps working. A fix that lets users pick serials again should be protected against quiet regressions.

FrmD_SelectSerial builds its query from 商品ID, 仓库ID and "库存数量>0", and adds a 进价 match under 个别计价法. A serial is not a quantity. Its record carries a 状态, and in-stock serials are the ones marked 在库. Filtering on 库存数量 therefore misses serials that are really in stock. The fix in the picker is to filter on 状态 equal to g_常量.int_In, which is probably the 在库 marker, in place of 库存数量>0.

In this test class I want one test that fixes that behaviour end to end. It inserts four serials for product 9001 through biz_NowLib_serial.Add. SN1 and SN2 are 在库 in warehouse 7. SN3 has an empty 状态 in warehouse 7. SN4 is 在库 in warehouse 8. The form is set to warehouse 7, with _str_不显示序列号 set to ",SN2," to stand for a serial taken by another line, and _str_序列号s set to ",SN1,". After FrmD_SelectSerial_Load the grid must hold exactly one row, SN1. That single row proves three things at once: the status filter, the warehouse filter and the exclusion list. Clicking OK must leave _str_序列号s as ",SN1,". Counting the rows uses Cast over the row collection, so the file needs System.Linq.

The supplier dialog gets a second test that runs FrmD_InputSupplier twice, first 新增 and then 修改. For the edit it loads the record with biz_Supplier.Query_oByCond and a full "where 名称=…" clause. A neighbouring caller passed a bare condition without "where", which I am correcting as well. The edit keeps the same name. The point is that a duplicate-name check, if one exists, must not reject a supplier for clashing with itself, and that no second row is created. Afterwards the test asserts a single row carrying the edited 联系电话. It also asserts the 拼音码 DHKGYS, and that a 采购折扣 entered as 0.95 is stored as 95. How that discount is converted still needs a look in the dialog before I rely on it. The Load reads operator rights, so when biz_Right.os_NowOperatorRights is null the test sets an empty os_Right first.

Both tests call the private handlers by reflection through the existing Call and Field helpers. Both therefore depend on those handler and control names staying stable.